Several loop and local variables in the skeleton code still carry unclear names that have nothing to do with their types. Examples are ossaSkeletro for a SkeletonNode, classL for a SplitCandidate, and classAr for a VertexRing. A reader has to look up each declaration to learn what is being iterated, and the names clash with the English type names used everywhere else. The goal is to rename these locals so each one matches its type in lower camel case. Behavior must not change. Fields and keys such as gruppi, contenitoreOssa and chiaveNodo are out of scope.

In this file several loops walk collections of typed objects through locals with unclear names. The refresh pass over nodesToRefresh, the reset that clears node data, and QueueInitialEvents all name their SkeletonNode ossaSkeletro or ossaSkeletro2. The split-candidate loop names its SplitCandidate classL. UpdateHasHoles and QueueInitialEvents name their VertexRing classAr. Each loop declares its type explicitly, so the names add nothing and make the bodies harder to scan. In QueueInitialEvents, for example, the line that copies startPoint.AngleStart from one bone to the next is hard to read when both sides are ossaSkeletro-something.

The rule I'm following is the one the code already suggests: take the declared type and lower-camel-case it. SkeletonNode becomes skeletonNode, SplitCandidate becomes splitCandidate, VertexRing becomes vertexRing. Where a second local of the same type is in scope, I add a numeric suffix, so the evolved node in QueueInitialEvents becomes skeletonNode2. I could try more descriptive names such as "source" and "evolved", but that means judging each site separately and makes the rename harder to check. A mechanical, type-based rename is easy to verify and consistent across files. The other classes that change with this file (the node class, the ring class, the geometry helpers) get the same treatment, for instance smScheletroPunto, caAreaSkeletro and subClassA.

I'm not touching fields, constants or method names: gruppi, contenitoreOssa, nodesToRefresh, flagNeedSorting and Skeleton.chiaveNodo keep their names. Renaming those would reach beyond locals and could affect other callers, so it belongs in a separate change. The comments in these loops (about clearing the node key so a bone can be queued again, and about the new bone taking its start angle from its source) stay as they are. They describe behavior, not variable names, so they stay accurate.

Edge cases are only about scoping. Each new name must not shadow or collide with another local or field in the same method. For example, the reset loop that iterates nodesToRefresh and calls SetData(Skeleton.chiaveNodo, null) on each entry sits in the same method as other cleanup, so I check that skeletonNode isn't already declared there. Every use inside each loop body must be renamed too. If any use is missed, the build fails, which makes misses easy to catch. Examples are the RefreshSplitCandidate argument, the MarkForRefresh call, and the Add into contenitoreOssa. Since these are block-scoped foreach variables and locals, nothing outside the methods can see them.

No new test is needed for behavior, because nothing observable changes. The existing skeleton and offset tests should pass unchanged, and a clean build confirms that every reference was updated. If a regression check is wanted, it should compare skeleton output for polygons with and without holes before and after the rename. That covers both branches of UpdateHasHoles and the split-candidate refresh path.